CreateCircleOrBand builds two temporary lists and stores them in Texels and UVs, but the lists are called topVertices and bottomVertices. Neither name fits. The first holds texel-space positions for both the outer and inner rings. The second holds texture coordinates and no vertices at all. Anyone reading or changing the band and circle generation has to trace each list to its final assignment to learn what it is. The locals should be named for what they hold. The generated Texels, UVs and mesh must stay exactly the same.

CreateCircleOrBand fills two local lists and copies them into the Texels and UVs properties at the end. Then it calls CreateMesh. The first list gets positions in texel space. These are built from offset, scale and, for bands, innerScale, either as fixed square corners when resolution is 2 or by rotating around the arc otherwise. The second list gets coordinates made from uvOffset and uvSize. The locals are named topVertices and bottomVertices, which suggests two rims of one geometric shape, perhaps the top and bottom of an extruded band. That isn't what they are.

The mismatch matters most in the band case. There the first list interleaves an outer point and an inner point on each step, so "top" covers both rings. The second list interleaves the left and right edges of the UV rectangle at fractions of uvSize.y. The only place that shows the lists' real meaning is the last two assignments, `Texels = topVertices.ToArray()` and `UVs = bottomVertices.ToArray()`. I want the names to say this where the lists are declared, so I'll call them texels and uvs to match the properties they feed.

One option is to skip the lists and write into Texels and UVs directly. The element count depends on FaceType and on resolution, though, and the resolution-2 branch appends points one at a time with conditions between them. Growable lists and a single ToArray at the end stay simpler. Renaming the Texels and UVs properties is also out. They are the established names, and other code probably reads them, so it makes more sense to align the locals with them. Since only locals change, no callers or other files need to change for this. I'm doing the same kind of readability pass elsewhere, such as swapping literal 256s for the named colour-count constant and dropping redundant casts. This rename fits that work.

Behaviour must not move at all. Every Add stays in the same order and under the same FaceType checks. The Band checks stay as two separate if blocks in the arc loop rather than being merged, so the interleaving and the sequence of appended points stay identical. With resolution 2 and a band, the first list gets ten points and ten UVs, ending with a repeat of the starting outer and inner corners to close the loop. With resolution 2 and a plain circle, it gets four corner texels and the UV list stays empty, because the only UV adds sit inside the Band branches. The rename keeps that exactly as it is. Any change to UV handling for non-band faces would be a separate decision.

The main risk in a mechanical rename is missing an occurrence and leaving a stale reference. The compiler would catch that. The other risk is accidentally swapping which list feeds which property. I'll check that the final assignments pair texels with Texels and uvs with UVs, and that every Add built from uvOffset and uvSize goes to uvs.

A test should capture the Texels and UVs arrays for a few configurations before and after the change and require them to match element for element. The configurations are a band at resolution 2, a circle at resolution 2, and a band and a circle at a higher resolution with a partial angle range between firstAngle and lastAngle. It should also assert the expected lengths for the resolution-2 cases: ten and ten for a band, four and zero for a circle.